The site notifications screen misbehaves in several ways. Pulling to refresh while the "no connection" error is shown leaves the spinner running and the refresh command disabled, even after the network returns. Scrolling loads every row at once, or nothing useful, instead of paging in more. Acknowledging an event crashes when the previous load failed or was offline, and otherwise does not update the list or the busy state. Once the empty-state view appears, it never goes away when notifications arrive. The screen should page, refresh and recover properly.

Today the refresh handler sets IsBusy and disables RefreshCommand, then starts a reload only if the connection header is not the one on screen or no error is visible. If the connection error is up, nothing happens and nothing undoes the busy state, so the spinner stays on and the command stays disabled. Even with the network back, the condition never changes, because only a reload would clear the error. I will widen the condition so a reload also starts when DeviceNetwork.InternetConnectionStatus() is anything other than NetworkStatus.NotReachable. In the remaining case, still offline with the connection error showing, an else branch sets IsBusy back to false and calls RefreshCommand.ChangeCanExecute(), so the user can try again.

Inside the refresh continuation, the code keeps as many rows as were shown before. I will also require SiteNotificationLazyList.Count to be above zero. Otherwise a list that was never filled would be rebuilt from zero kept rows and show nothing. I still need to check what the rest of that block does when this guard fails, so that a first load still fills the list.

LoadMoreData has its branches reversed. When the gap between shown rows and all rows is under 30, it takes dataCount + 20, which is every row. When the gap is 30 or more, it assigns the full result. So paging never happens. I will swap them: a gap under 30 shows the full result, and a larger gap takes lazyCount + 20. Basing the take on lazyCount, not dataCount, is the real fix. Just swapping the branches and keeping dataCount + 20 would still dump everything. I will rewrite the summary comment to match.

AcknowledgeEvent calls Result.Clear() without a null check. Result is null after a failed or offline load, so it throws. I will use a null-conditional clear. It also builds a new NotifyTaskCompletion but never attaches SiteNotificationsList_PropertyChanged, so whatever that handler drives, including IsBusy per the comment, misses this reload. I will attach it, and then add a continuation on the task that updates the shown rows on the main thread. It does this only when Result is non-null, which covers the faulted or offline case because the continuation runs either way. If rows were shown before, it keeps that many, or the whole result if the result is now smaller. If none were shown, it takes the first 20 when there are more than 30, and otherwise the whole result. That mirrors the refresh continuation, which keeps as many rows as were shown before, so the list does not jump back to the first page after an acknowledgement.

In SiteNotificationsData, an empty result sets IsEmptyNotificationVisible and clears IsNotificationVisible, and nothing ever reverses that. I will add the opposite assignment when siteNotify has rows, so both refresh and acknowledgement can bring the list back.

Tests should pin down several things. LoadMoreData with a gap under 30 shows everything, and with a larger gap grows by exactly 20. A refresh while offline with the connection error showing ends with IsBusy false and the command executable. The same refresh with the network back clears the error and reloads. AcknowledgeEvent with a null Result does not throw and keeps the previous row count. The empty-state flags flip back once data returns.